Starting a background playlist without a completion callback does not reliably play its first clip. Playback can move past it or behave oddly while that clip is still loading. Stopping background music can also leave the playlist running. The playlist should start on its first track, and a stop should end it fully.

The callback-free PlayBgMusic is documented as not setting isLoading, unlike PlayBgMusicAsync. It still starts LoadAllPathClipAsync on currentBgMusic[bgMusicIndex]. While that load is pending, anything that watches isLoading probably sees the player as idle and not playing. The playlist logic (likely the coroutine held in co) can then move on or restart before the first clip arrives. I'll set isLoading to true before the load and clear it right after the load callback's log line, then update the summary comment to match. I'm not adding a separate guard because isLoading is already the flag the async path relies on.

Stopping has a related gap. It removes the entry from musicPool and stops the source, but co and currentBgMusic stay alive, so the playlist could carry on afterwards. I'll stop co if it is set and null out currentBgMusic before source.Stop(). A test should start a two-track playlist without a callback and check that the first clip to play is bg_main. It should then run the engine a while longer and assert what state the player settles in.